When I run Add-HPEiLODirectoryGroup with a privilege given in lowercase, for example -RemoteConsolePrivilege yes, the validation accepts it but the group is created without that privilege. Any casing of "Yes" that the cmdlet accepts should grant the privilege, the same as "Yes" does.

Right now the cmdlet builds listenabledpriv by filtering cmdletrecord.Parameters for keys containing "Privilege" whose value Equals("Yes"). That comparison is case-sensitive, while parameter validation accepts "yes" case-insensitively. So a lowercase "yes" passes validation, is silently dropped from the list, and if it was the only privilege set, no GroupPrivilege key gets added at all. I'll make the filter compare the value's string form to "Yes" with InvariantCultureIgnoreCase, so it matches what validation accepts. Going through ToString() also avoids depending on how Equals behaves for the value's actual type. I'm not changing validation itself, because tightening it would break callers who already pass lowercase.

The existing test in Issue9DirectoryTests that fills slots up to six should pass -RemoteConsolePrivilege as lowercase "yes" next to -LoginPrivilege Yes. It should still produce the same slot filling and the same result for the full group. Ideally a test also checks that the remote console privilege ends up in the group's privileges. "No" and omitted privileges stay excluded.